When several files are renamed into the watched folder in quick succession, some are never processed. While one file is being handled, the watcher stops raising events, so renames during that window are lost. Every renamed file should be processed, one at a time, without corrupting shared state.

Right now watcher_Renamed sets watcher.EnableRaisingEvents to false, calls OpenFiles, invokes the n callback and then turns raising back on. The goal is to stop overlapping handlers from reusing the shared log header and register. Disabling raising achieves that, but it also makes the watcher drop every rename that happens in that window, so files arriving close together are silently skipped. It also does not strictly serialise anything, because a handler that is already queued can still run at the same time.

I'll leave raising on and wrap the body in a lock on the watcher object. Overlapping events then wait their turn instead of disappearing. The lock also covers the n callback, so a slow subscriber holds up the next file. That cost is acceptable. Locking on watcher assumes nothing else locks on it. A test should rename several files in rapid succession and check that each one reaches the callback and that no two OpenFiles calls overlap. The doc comment needs updating to match.